The remoting wrappers in Autodesk.Max.Remoting read and write their underlying native objects on whichever thread the caller happens to be on. For this spline cap wrapper, the NumVerts, NumVecs, Verts and Vecs properties call straight through to Impl. A caller on a background thread can therefore touch native state off the owning thread. Reads and writes of these properties should be marshalled to the owning thread, the same way across all wrappers.

Each of the four properties, NumVerts, NumVecs, Verts and Vecs, reads or writes Impl directly with no thread check. Two are ints and two are IntPtr. The wrapper already exposes InvokeRequired and Invoke, so the fix is to guard each accessor. The getter re-enters itself through Invoke with a Func and casts the boxed result back to int or IntPtr. The setter invokes an Action that assigns the same property again and then returns. Calling back into the property, and not into Impl, keeps the direct path in one place, and InvokeRequired should be false on the owning thread, so there is no loop. I could wrap only the Impl access in a lambda, but re-entering the property is the form used in the other wrappers, and I want them to stay uniform. Locking on __Sync would not help, because the problem is which thread touches native memory, not parallel access.

Init, the other methods and the rest of the wrapper family probably need the same treatment, so they still need a look. A test should read and set each property from a worker thread and check that Impl is reached on the owning thread with the right value. It should also pin that a call already on the owning thread goes straight through without Invoke.